Saving the parameter file fails silently when the target file cannot be opened for writing, for example when its folder does not exist. The user gets no message and may believe the configuration was saved. Both ways of saving, the "Save as" dialog and the save toolbar button, should show an error box when writing fails. It should be in the current language (English or Czech) and include the underlying system reason, matching how read errors are already reported.

Right now SavePar opens a StreamWriter inside a try block, and a bare catch returns 0. That catch throws away the exception. The two callers, the save-as handler and the save button handler, ignore the return value entirely, so a failed open looks exactly like a successful save. SavePar already has an out ErrorString parameter, so the simplest fix is to catch the exception, put ex.Message into ErrorString, and keep returning 0. Then both callers can check for 0 and call MessageBox.Show. The text is built with Lan(...) plus the reason, and the caption is chosen by Language == 1029, the same way the read path presents "Parameter file" errors. I'm keeping it in the callers rather than showing a dialog inside SavePar, because SavePar stays usable without UI and the doc comment already promises a return code. I'll update that comment to say the reason lands in ErrorString.

The message is duplicated in two handlers. That's acceptable for now, though a shared helper could come later. Failures after the open, during the actual writes, are probably not covered by this catch and still need a look. A test should point the save dialog at a path under a missing temp folder, click the save button, and assert that exactly one message appears. It should start with the caption, "Parameter file:", then "Error writing parameter file.", and then the system's "Could not find a part of the path" text.